The members of ConnectionState that the reports use have meaningless names: hrsgtg, scitay and gavfvj through gavfvm. Anyone reading the Z/X report, annulment, money placement or fiscal-memory sum code cannot tell which member is the cashbox number, which is the session token and which is which non-nullable total. Give them descriptive names so this code can be read and maintained safely.

ConnectionState has a block of members that the reports read. One is a getter that returns CashboxUniqueNumber. One returns storage.Session.SessionToken. The other four are settable decimals holding the sell, buy, return-sell and return-buy non-nullable totals from the last cloud report. The class's summary comment already names these things, but the identifiers don't. The totals are the worst case. A data handler fills them from report.EndNonNullable, the Z report turns them into a SumRegister, and the fiscal-memory sum command packs them in a fixed order with multipliers. A mix-up between gavfvk and gavfvl would compile cleanly and put the wrong values in the frame.

I'm renaming each member in place to ReportCashboxUniqueNumber, CurrentSessionToken and LastReport{Sell,Buy,ReturnSell,ReturnBuy}Total. The bodies and types stay as they are. I'm not adding wrappers or aliases, because the odd names carry no meaning worth keeping. Every caller has to be updated: PlaceMoney here, and the Z/X report, annulment, EndNonNullable handler and fiscal-memory command elsewhere. The compiler will flag any I miss. This is a pure rename, so behaviour shouldn't move. The useful test is that each frame field and SumRegister slot still gets the same total as before, especially the 8/6/6/6 byte layout in the fiscal-memory reply.